Creating a member in our test fixtures currently leaves its card type unset, which probably no longer makes a valid member. Tests that seed members, such as the one that deletes one rodeo and keeps another, should build members with an ordinary card type. Their setup then stays valid and they keep checking what they were written to check.

Right now the setup adds a Member that has only RodeoId, FirstName, LastName and MemberNumber. It then hangs a Competition, a CompetitionEvent and an EventEntry off the "Deleted" rodeo, with a second rodeo, "Kept", beside it. My guess is that a member is now expected to carry a card type, probably as a required value or foreign key. If so, saving a member without one would fail before the test ever reaches the behaviour it is meant to exercise. The same bare Member construction shows up in many other test files, so each of those needs the same fix.

I could make the entity or the database fall back to a default card type. I would rather not, because a silent default could hide real members that were never given one. Setting CardTypeId explicitly to CardTypeIds.JALRANORCard keeps each fixture honest. I picked the standard card so that no eligibility or fee rule tied to a special card type changes what the tests observe. I still need to check that this lookup value exists in the test database seed. The tests should still show that deleting the "Deleted" rodeo leaves "Kept" untouched, so the card type stays incidental to the test.